The logical-device settings view has several related bugs. The "add logical device" commands (plain and by profile) check the 64-device limit against the last-loaded SCL rather than the tree, so devices added since loading are not counted and the cap can be exceeded. New device names come from the child count, so after a deletion a new device can take the name of one that still exists. Restoring the tree for a null dataset stops after the first device and leaves tree edits unable to rebuild datasets. Names should be unique, the limit should hold, and every device should reset properly.

The two can-execute predicates, CanAddNewLogicalDeviceCommandExecuted and CanAddNewLogicalByProfileDeviceCommandExecuted, currently compare SCL.IED.AccessPoint.Server.LDevice.Count against 64. That collection reflects what was loaded, not what the user has built since, so the comment openly admits newly added devices are not counted. The tree under LDDevices is what the user actually edits and what gets saved. I'll switch both predicates to LDDevices.ChildNodes.Count < 64, so the bound matches the state on screen.

Naming uses "LogicalDevice" plus ChildNodes.Count. With devices 0, 1, 2, deleting LogicalDevice0 leaves a count of 2, and the next add produces a second LogicalDevice2. I could scan for the lowest free number, but keeping the count as the starting point and incrementing while any existing child has that name is minimal and keeps names familiar. The loop ends because there are finitely many children. I'll apply the same logic in both add commands. It probably belongs in a helper, but copying it into both keeps the change small.

In the tree-restore routine, the loop over logical devices toggles IsChecked, collapses the device, and then, if dataSet is null, returns. That exits the whole method after the first device. The other devices are never reset, and the flag that enables rebuilding the dataset from the tree is never set back. After that, tree edits stop feeding back into any dataset. Changing the return to continue lets every device reset and lets the code after the loop run. I need to confirm that the code after the loop does set isTreeCheckedByDataSet back to true, and that nothing it does needs a non-null dataset.

Collapsing logical nodes also moves. Today child IsExpanded is cleared only inside the FCDA match branch, so nodes under devices that don't match, or under any device when the dataset is null, keep whatever expansion they had. I'll clear every child's IsExpanded right after collapsing the device, before the null check, and drop the clear inside the match loop. Matching nodes are probably then expanded again further down in that branch, which I should check. Order matters here: collapse first, then expand the matches.

Once the null path returns normally and re-enables the flag, RebuildDataSetFromTree may run while nothing is selected. It currently guards only on isTreeCheckedByDataSet and would then read from or write to SelectedDataSet. I'll add an early return when SelectedDataSet is null. That is the other half of the null fix, not a separate feature.

Tests should cover these cases. Adding three devices, deleting the first, and adding another yields a name not already in use. With 64 children the add commands are disabled no matter what the SCL holds. Restoring with a null dataset resets every device and collapses its logical nodes, and a later check change does not throw or rebuild. Restoring with a real dataset still expands the devices that own members and collapses the others.